On Mono, shared menu items that are moved back from a destination menu to their source menu appear blank in the source. Clicking one of these items can also break, because the item is moved while its click is still being handled. Moved-back items should display and respond correctly on Mono.

Right now the loop that drains DestinationMenu adds DestinationMenu.DropDownItems(0) straight into SourceMenu and only afterwards, on Mono, calls RemoveAt(0) on the destination. Adding first means Mono's own handling of an item that still belongs to another collection leaves it showing blank in the source. LoadSharedMenuItems apparently does the opposite: it takes the item out before adding it. I'll follow that same order here. I capture the item in a local, remove it from the destination when IsMono() is true, and then add it to SourceMenu. The loop still ends because the item leaves the destination either way. On non-Mono the Add is expected to detach it, and that path stays as it is.

There is a second problem. When the move-back happens because an item was clicked, Mono's click handling carries on afterward and reads the item's parent. To give the items their parent again, I'll call SourceMenu.DropDown.PerformLayout() once after the loop, on Mono only. A test on Mono should check two things: moved items keep their text in the source menu, and clicking a shared item that triggers this move does not fail.